On Linux and other non-Windows hosts, the hard-coded Windows paths used for logs, configuration, exports and downloaded XML (such as "c:\drasara\..." or DiscoLocal plus backslashes) fail to resolve. File access should work there too, and a URL that reaches the same path handling must come out unchanged.

RutaLocal already rewrites a Windows-style path on non-Windows systems. It turns backslashes into slashes, roots a leading "\" or a "c:" drive under the current directory, and matches existing parts whatever their case. Many call sites still hand the raw string to FileExists, MkDir, FileOpen, XmlDocument.Load/Save, MoveFile, DeleteFile and File.OpenWrite, so I wrap those calls in RutaLocal. The strings written to logs stay as they are.

Because the wrapping goes in broadly, a value that is really a URL could reach RutaLocal. It would then be split on "/" and rebuilt as a path, probably under the current directory, which mangles it. I add a "://" check to the early return next to the Nothing, empty and Windows checks. That is cheaper than proving each caller only ever passes files. A test should show that on non-Windows a string with "://" comes back unchanged, and that "c:\drasara\age" still resolves under the working directory.